Several UI classes hold a DocumentWorkspace but call it "editor", even though the workspace itself exposes a CurrentEditor. That gives confusing expressions like Editor.CurrentEditor. The naming should say "workspace" everywhere so readers can tell the workspace apart from the editor it contains.

The date/time context menu exposes a public DocumentWorkspace property named Editor. Each menu item's click handler calls Editor.CurrentEditor.InsertText with the clicked item's Text. The main form assigns dateTimeMenu.Editor. Summarizer and SynonymReplace keep the workspace in a field named _editor and take a constructor parameter named editor. DockControl already stores it in _workspace, but its constructor parameter is still named editor. The code works. The trouble is only the naming: the word "editor" means both the container and the thing it holds.

I'm renaming the menu property to Workspace and fixing its comment, which says Editor must be set before a click. I'm also updating the main form's assignment and renaming the fields and parameters in the other classes. This is a pure rename, so behavior should not change. Because the property is public, I still need to search the project for any other uses of the old name, for example in designer code. A build is the real test here, and a quick click on a date/time entry should confirm that it still inserts its text.